When the gap to fill with missing activity is shorter than a minute, the readout persistence still goes ahead. Partial minutes are dropped when packages are made, so this step does nothing useful. Sub-minute spans should count as empty, like a zero-length span, so that no empty or fake missing-activity work happens.

TimeSpanForMissingActivityIsAvailable treats a MissingActivity as usable whenever the gap between MissedPeriodStart and MissedPeriodEnd has TotalMinutes above zero. Any sub-minute gap, even a few seconds, passes. Later the code works in whole minutes and drops the fraction, so a span like that yields no package. The check and the later step disagree on what "available" means. I will move the threshold to TotalMinutes >= 1 so the check matches what can actually be produced. I would rather do that than keep "> 0" and rely on the drop further down. I also don't want to round the span up, because that would invent a minute of activity.

The summary comment on the public method says an empty list comes back when the summary "spans no time". I will change it to say "less than a minute". An exactly one-minute span should still give one package. An end before the start gives a negative span and stays rejected. A test should pin down that a 59-second gap returns an empty list and that a 60-second gap does not.